The meal module still refers to the data-access layer under the old Obneza.TalvoZoDAL namespace. That layer now lives under Obneza.HsHotelDAL, so the deration business class no longer compiles against it, and neither do its sibling meal classes. This class has to use the relocated MealBusinessBaseInfoDataSet and its table adapters. Callers depend on its public members (GetDerations, GetDerations(bool), Update, GetADerationInAll), so those members must keep their names and behaviour and differ only in the namespace of the types they take and return. The meal assembly must build again against the renamed layer.

This class is a thin wrapper over iDeration. GetDerations, the isActive overload, Update, the internal GetADeration and GetADerationInAll each pass straight through. Their signatures name the data types by the fully qualified path Obneza.TalvoZoDAL.MealDAL.MealBusinessBaseInfoDataSet, and the file imports the table adapters from the TalvoZoDAL namespace. The DAL now sits under Obneza.HsHotelDAL, so none of these references resolve. Sibling files already change their imports to HsHotelDAL, and TalvoZoEnvironment becomes HsHotelEnvironment, so this file has to follow.

The fix is a namespace swap. I replace the using directive and every fully qualified return and parameter type, and I leave the method bodies alone. I could shorten the signatures with a using or a static import, as another meal file does with MealBusinessBaseInfoDataSet. I keep the fully qualified form here instead, so the edit stays mechanical and each changed spot is easy to check. GetCurrentNo through IAutoIncrease and the iDeration calls stay as they are. The interface behind iDeration probably declares the same types and needs the same rename; I still need to check that, or the return types won't line up.

The rename changes the public signatures of Update and the GetDerations methods. Any caller outside this assembly that spells out the old type names has to be updated too. I will search the solution for any leftover "TalvoZoDAL" after the edit. There is no logic change to test. The check that matters is that the meal assembly compiles cleanly against HsHotelDAL. Beyond that, a test that calls GetDerations(true) and GetADerationInAll with a known id should return the same rows as before.